The backup-directory settings grid code is hard to read because its local variables carry long names that only repeat their type, such as dataGridViewButtonCell, dataGridViewTextBoxCell and dataGridViewCell, plus an unclear fileType1 in the file-type parsing. The same button-or-text cell logic for the Excel-settings column appears in two places with these names. I want the locals renamed to short names that say what each one is for. Behaviour must not change: the same cells, values, tooltips and read-only flags, and the same fallback file type. This is a readability cleanup so later edits are easier to review.

In two places the code looks at the file-type text of a row. If it is "CSV" or "EXCEL", it puts a DataGridViewButtonCell in the colExcelSet column, with the value Resources.reportSet and a Chinese tooltip, and makes that cell editable. For any other type it puts an empty DataGridViewTextBoxCell there and makes it read-only. The locals holding these new cells are named after their types, so a reader sees the type twice and learns nothing about the role. The loop over dataGridViewBackupDirSet.Rows has the same problem: cell is the backup-directory cell and dataGridViewCell is the file-type cell, and later that second name is used to set ReadOnly = true. In the save loop, Enum.TryParse writes into an out variable called fileType1 that sits next to fileType, and the names do not show which one is the parsed value and which one is the result after the fallback.

The work here is renaming only. The new cells become buttonCell and textCell, the colFileTypee cell becomes typeCell, and the out variable becomes parsedFileType. Each name now says what the variable stands for in that spot.

I thought about going further and pulling the duplicated button-or-text block into one shared helper, because the code clearly invites it. I am not doing that in this step. The two copies differ slightly: one uses colExcelSet.Index and the other this.colExcelSet.Index, and they sit in different contexts. A helper would also change the structure, which is better done as a separate reviewed change. Keeping this to renames means the behaviour can be checked just by reading, and I use the same new names in both copies so they stay in step.

On the edge cases. The new names must not clash with anything already in scope in each method. cell is already taken in the typeCell loop, so typeCell is a distinct name there. parsedFileType is declared inline in the TryParse expression, so it must be unique inside that loop body of the for over i. buttonCell and textCell are each declared inside their own branch, so they cannot conflict with each other. Every use must be renamed together with its declaration, including the later typeCell.ReadOnly = true after the continue check, or the build breaks. That compile step is the real safety net.

Nothing outside this file needs to change. These are all locals, so no public member, designer wiring or resource key is affected. Resources.reportSet, Resources.Default, the tooltip text and _backupParam.FileTypee stay exactly as they are.

Tests should pin down that behaviour has not moved. For a row with CSV or EXCEL, the Excel-settings column should hold an editable button cell with the reportSet value and the same tooltip. For any other type it should hold an empty read-only text cell. In the save path, an unparseable file-type value should still fall back to _backupParam.FileTypee, and a value equal to Resources.Default should still set defaultValue to true. Rows that fall through the backup-directory check in that loop should still have their file-type cell made read-only.